The class that wraps our module interface, and its per-parameter companion type, still carry the old "Kla" vendor name. This is confusing now that the product is branded Melvatec. The main form, the device selection panel, the settings dialog, the config reader and the date/time writer all refer to the old names, so anyone reading the code meets a mismatch with the product they are maintaining. I want these types to carry the Melvatec name everywhere they are used. Nothing about connecting, reading, writing, backup files or help lookup may change.

The main form talks to the hardware only through a singleton reached by `KlaModInt.GetInstance()`. It calls that accessor to `Init` and `Exit` the interface, select devices, poll `IsConnected`, and read measurements and parameter values. It also uses it to toggle `ForceUpdate` and `SendEnabled` around control refreshes and to send parameter values while a backup file is applied. The device info struct, `KlaModInt.DEV_INFO_TYPE`, appears in the signatures of `DisplaySelectedDevice` and `SelectDevice`, and in the `SelectDeviceFunc` delegate of `DeviceSelectPanel`. Several methods keep a local such as `klaModInt` or `klamodInt` holding the instance.

Nothing is broken at runtime. The need is naming: the class should carry the Melvatec name. The class itself is renamed elsewhere, so every call site that names the type must follow, or the build fails. I will keep this a pure rename. I will not add a forwarding alias or a subclass under the old name. A shim would leave two names for one singleton and invite new code to keep using the old one. Since every caller lives in this project, I can update them all at once.

In this form that means replacing each `KlaModInt` reference with `MelvatecModInt`. That covers the nested `DEV_INFO_TYPE` in the two public method signatures and the uses in the nested backup-file reader class that calls `SendParamValue`. While I am there I will rename the local variables to a neutral `modInt`. That affects `tabControl_SelectedIndexChanged`, both load handlers and the backup writer. Comments that name the class, such as the note on `ForceUpdate` being consumed per pass and the summary on the backup reader, should name the new type so they stay accurate.

The rest of the project moves with it. `DeviceSelectPanel` changes its delegate and locals. The settings dialog changes its `Exit`/`Init` calls around `WriteNewKlaModIntFile`. The config file reader constructs `MelvatecModIntParam` instead of `KlaModIntParam` and builds the per-signature `.dat` filename from the renamed singleton. The date/time writer calls `WriteValue` on the new name. I am deliberately leaving names that are not the class itself. These include `WriteNewKlaModIntFile`, `AddKlaModIntParam`, the `klaModIntParam` field, `KLA_RET_TYPE` and `KlaSettings`. Renaming those would spread into settings storage and the interface's configuration file. That is a separate decision.

On edge cases, I have to confirm that the new local `modInt` does not shadow a field or clash with another local in the same scope, since the short name is more generic. Nothing user-visible may change. That includes the resource keys such as "Tk:ElroRel:ERR_SERIAL", the help file paths built from `GetModuleDir()` plus `GetSignatureString()`, and the backup default name `BACKUP_<module>_0x<8 hex digits>_SN<serial>.dat`. In this form these strings are not tied to the class name. I should still check whether anything looks the type up by name, through reflection, serialized settings or designer files. A rename would silently break that.

The key test is that the solution compiles with no remaining reference to the old type names. Beyond that, the existing behaviour should hold. Connecting and disconnecting should show the same status text. A backup should write the same file name and the same `NAME=value` lines, with hex values as `0x` plus upper-case hex. Loading that backup should send the same values through `SendParamValue`. Help lookup should still try the signature-prefixed file first and then the plain one. A round-trip of saving and restoring a backup against a connected module would pin most of this down.